The solitaire deck ends up with only one Joker, image "j1". A full game has 53 cards and Novice has 40, when there should be two Jokers ("j1" and "j2"), for 54 and 41 cards. The missing Joker changes deck size and card flow, so it needs restoring.

In the joker branch of the suit loop, the image name is built as "j" + (j2 += 1). The compound assignment also bumps the inner loop counter, so the body runs once and the loop exits early. Only a single Joker, "j1", is ever added. Moving the increment elsewhere or rewriting the loop would be churn. The fix is to compute j2 + 1 without assigning, so the counter is left alone and the loop runs its intended two passes, yielding "j1" and "j2". I also update the comments: Novice drops the suit at index 0 and gives 41 cards instead of 54, and the joker loop adds two cards.

The card-count test should expect 41 for NOVICE and 54 for MEDIUM. A longer deck probably shifts what the deck deals in the scripted Medium playthrough that reaches the bonus stage, so that test's tap sequence likely needs adjusting, for example tapping the top row first. Anything else that assumes a single "j1" Joker still needs a look.